Spine pieces in the level editor break when no character has been picked, or when the picked name does not load. Centring or mirroring the handle, loading a saved piece, and saving the level all throw null reference errors. The same problem exists in the text and decoration pieces. An empty piece should behave like any other: its handle can still be moved, centred and mirrored, and the level should save and reopen with that handle where it was left. A loaded character should keep following the handle as it does now.

Today EditSpine assumes Level_Spine exists. OnClickCentered and OnClickMirroring move Drag_Spine and then write its anchoredPosition into Level_Spine.transform.localPosition without any check. LoadJson calls OnChangeSpineName(path) and then writes the saved "linepos" into the character's transform. ToJson builds "linepos" from Level_Spine's localPosition. The comments say this outright: the character must be loaded first. With no character, any of these paths throws. There is a second problem in OnChangeSpineName. When the name is bad, the catch only logs "没有这个动画", so Level_Spine probably still points at whatever it held before. A stale reference is worse than null because it hides the failure.

The handle already carries the position the user means. When a character is loaded, the two positions are kept equal, so Drag_Spine.anchoredPosition can be the single source of truth. ToJson should therefore read "linepos" from Drag_Spine rather than from Level_Spine. That handles the unloaded case without adding a fallback branch, and it gives the same output when a character exists. I could instead make the save, centre and mirror paths bail out early when there is no character, the way EditTipsText is being changed to return when txt is null. That would leave an empty spine piece unable to save its handle, though, and the new test expects "linepos":"120|-40" with "path":"". So I keep the handle operations working and only guard the write into the character. In the catch I set Level_Spine to null so that every later check sees the truth.

DragSpine needs care. Currently the else branch snaps the handle back to the character whenever the piece is not selected, and with no character that dereferences null. I change it to else-if Level_Spine is not null, so that with nothing loaded the handle simply moves on its own. LoadJson sets the handle position unconditionally and the character position only if one loaded, so a bad or empty path still restores the handle. The target position and rotation code after that does not depend on the character.

The sibling editors need the same treatment. EditPrefab should save the icon's position and rotation, which is what its LoadJson reads. EditTipsText should save from dragmask and return early from centre and mirror when txt is null. EditTipsArc has a separate ordering bug: ClickNewTexture runs after the size is applied and calls SetNativeSize, so the saved size gets overwritten. It should run first, and the existing test expectation changes from 400×200 to 600×300.

The test should add a spine, a tips text and a prefab, all with nothing picked. It should drag each handle, then save and reopen. It should check the exact JSON, then check that every handle and the spine target come back in place. Finally it should assert that the output contains no NullReferenceException.